Printing from these document forms with a user-chosen template should reliably start from a fresh report built from that template. Its record handlers should be attached every time, so printed output is filled with the form's data consistently across all the forms.

Each of these forms keeps a `Report` field of type `gregn6Lib.GridppReport`. Each also has its own `ReportBeforePostRecord` and `ReportFetchRecordByDataTable` handlers, and a `set_Click` that opens `BLL.Gy_OpenTmp` to pick a template. The work of creating the report, loading the template from the `Report` folder under `Pub_Class.ClsPub.AppPath`, and attaching both handlers is probably repeated inline wherever the forms print. That makes it easy for one path to skip a step. I want one private method per form that takes the template name, builds a new `GridppReport`, loads the file through `Path.Combine`, and hooks both events. It has to live in each form, not in a shared base, because `Report` and the handlers are private members of each form.

Creating a new object on each call means handlers go onto a fresh instance, so repeated prints should not stack subscriptions. The calling print paths still need a look and should switch to this method. `Path.Combine` returns `sOpenTmp` unchanged if it is rooted, and a missing template file is left to `LoadFromFile`. A test should print twice with the same template and confirm each record posts exactly once with the form's data.